Cancelling the scanner type/version dialog from Manage Configuration should leave the program as it was: no scanner set, no configuration window opened, and the status still "Not Connected." Disconnecting an offline scanner through the Connect/Disconnect menu, without resetting it, should dispose it cleanly and return the menu to "Connect To &Scanner". The existing configuration test should cover both paths through the UI.

The configuration test currently picks the 8300 type and works through the offline scanner. At the end it sets mdi.Scanner = null directly, so the real disconnect path is never exercised. The manage-configuration handler assigns StaticFactory.CreateEmptyScanner() to Scanner unconditionally. I'm adding an early return when it yields null, so cancelling the type choice changes nothing. Removing the ShowDialog override from SelectScannerConfig means the dialog always shows, so the test can cancel it. Disconnecting goes through Dispose, which dereferenced Picture and EVTFile without null checks. An offline scanner probably has no picture, and a second Dispose finds both cleared, so I'm making both calls null-conditional.

The test should first open manage configuration under a dialog closer. It cancels SelectScannerConfig and answers Yes to anything else. Then it asserts that Scanner is null, that there is no ConfigManager child and that the status ends with "  ->  Not Connected.". At the end, instead of nulling Scanner, it clicks connectToScannerToolStripMenuItem and answers No to the reset prompt. It then asserts that Scanner is null and the menu text is back to "Connect To &Scanner". What a No answer leads to besides disposal still needs a look in the handler.